The connection view models stop compiling against the current steel connection elements library. The hole type enumeration no longer has the members these dropdowns use. This file uses the short forms STD, OVS, SSL and LSL. Other view models use other spellings of the same four hole types. The bolt hole type dropdowns for the right column's column plate bolts and end plate bolts need to offer the same four choices as before, with the same labels. They should refer to the hole types by their current names so the project builds again.

Two dropdown providers in this file build the list of bolt hole types: RightColumnColumnPlateBoltsBoltHTList for property 163 and RightColumnEndPlateBoltsBoltHTList for property 165. Each returns four DisplayedKeyValuePair<int> entries. The key is an int cast of a HoleTypes member, and the label is a string from AISCStrings, DROPDOWN_JOA_0000009C through 0000009F. The members they cast are HoleTypes.STD, OVS, SSL and LSL. The hole type enumeration has been renamed, and those short names probably no longer exist, so this file fails to build.

Other view models show the same problem with different old spellings, such as Oversized and ShortSlotted, or StandardHole and OversizedHole. They are all converging on Standard, Oversize, ShortSlot and LongSlot. Related enums are being renamed in the same sweep: GussetConnectorType.SinglePlate and ClipAngles, and WeldTypeDraw.Bevel. I could add aliases to the enum to keep the old names compiling. But that would keep several spellings alive for one concept, and the other files are already moving to the single new set. So I rename the references here too.

The pairing has to stay as it is. Standard goes to 9C, Oversize to 9D, ShortSlot to 9E and LongSlot to 9F, in that order, matching the previous STD, OVS, SSL, LSL mapping. That keeps each label and its order unchanged. The stored value is the int cast, so whether saved connections still load correctly depends on the renamed members keeping their old numeric values. That needs a check in the enum's definition rather than an assumption. I also notice that another view model maps 9D to ShortSlot and 9F to Oversize. That labelling differs from this file's. I won't copy it here, but it deserves a look separately. The visibility properties and the PropertyValues and PropertyVisible attribute indices stay as they are.

A test should check that each of the two lists has four entries and that the keys, in order, equal the int values of Standard, Oversize, ShortSlot and LongSlot. It should also check the matching 9C to 9F labels. A round trip of a saved hole type selection would confirm that the numeric values did not shift.